Calling VyberJenUcty on the account picker with two or more different account ids leaves the list empty. It only works with a single id. Passing several ids should show each listed account, still narrowed by whatever row filter is already on the view.

Right now VyberJenUcty builds "id = 'x' and id = 'y' ..." and strips the trailing " and ". A row has only one id, so any two distinct ids match nothing. If a RowFilter already exists, the terms get appended as "(old) and ..." without their own parentheses. Once I switch the joiner to " or ", that missing grouping matters, because AND binds tighter than OR. Without parentheses, the old filter would apply only to the first id. So I wrap the OR group in parentheses in both branches: alone when the filter is empty, and after "(old) and" otherwise.

I could use an IN (...) list instead, but keeping the existing concatenation loop and only changing the joiner and grouping is the smaller step. An empty array still adds no filter, and a single id still behaves as before. Ids are still quoted without escaping, which I leave alone. A test should load three rows (A, B, C), select A and C, and check that exactly those two remain.